The sound playback code carries needless noise: redundant parentheses, a pointless cast after a generic AddComponent call, and explicit base. qualifiers on inherited Unity members. This obscures intent while reading. It should be cleaned up with behaviour left exactly as it is.

In SoundManager the object name is built as Sound plus a parenthesised _Idx.ToString(), and the SoundPlayer is fetched with AddComponent<SoundPlayer>() followed by "as SoundPlayer". The generic overload already returns SoundPlayer, so the cast does nothing. The parentheses around _Idx do not change how the expression parses. Neither of these can fail, but they make a reader wonder whether the cast can yield null. SoundPlayer also writes base.transform and base.gameObject in its Start setup, and these resolve to the same inherited Component members without the qualifier.

I will drop the parentheses, the cast and the base. prefixes, and nothing more. I am leaving the naming scheme, the _Idx++ that keeps names unique for the _mapPlayingList insert, and the field setup order that SoundPlayer.Start relies on exactly as they are. SoundPlayer declares no members called transform or gameObject, so removing base. does not change what is bound. No new test is needed. Existing playback should still name objects with the value of Sound followed by 0, 1, and so on, and should still parent each one to the camera.